The system alert limit settings misbehave in several ways. Updated limits are copied across by each device's display title, so devices with identical or renamed titles get the wrong limit. The change check sometimes reports the opposite of the truth. It also crashes when a device has no reference entry. Restoring defaults on an empty list can fail when the change event is raised. Limits should follow the device's UUID, and change detection should be correct and never throw.

When new configs are applied, the loop over targetConfigs looks up each entry in compareToConfigs with SystemAlertControlDataConfigCollection.IndexOf on the Title. Only LimitValue is then copied into this.Configs[i]. The comment already notes this differs from the DeviceUUID matching used elsewhere. Titles are not reliable identifiers: two sensors can share one, and a title can change. So I will match on DeviceUUID. The rest of the behaviour stays as it is: only LimitValue is copied, missing devices keep their limit, and extra devices are not added.

Inside IsChanged, one branch sets bIsSame from comparing the two list counts and returns it directly. That returns true when the lists match, which is the reverse of what a method asking "changed?" should report. I will return the negation. In the per-item loop, SystemAlertDataConfig.IndexOf can return -1 for a target UUID with no reference entry. The code then indexes compareToConfigs with -1 and throws. The least disruptive fix is to treat that item as unchanged and continue. The alternative, reporting a change, would fire events for devices nobody edited.

When defaults are restored, the event kind is taken from the first item's type. Raising the event on an empty Configs would probably fail on that access, so I will also require Configs.Count > 0 before raising it.

Tests should cover four cases. Two devices with the same title must receive their own limits. Equal and unequal counts must give the right IsChanged result in that branch. A target UUID with no reference entry must not throw. Restoring defaults with an empty list must raise no event.